The rectangle construction in the rounded-box and logo drawing code casts each `Scale(...)` result to float, even though those values are already floats. The casts add clutter and suggest a type mismatch that doesn't exist. The code should read plainly, with drawing output unchanged.

Both the rounded rectangle routine and the logo placement build a `RectangleF` from four `Scale(...)` calls, each wrapped in `(float)`. The surrounding lines show `Scale` already returns float. `float radius = Math.Min(Scale(7), ...)` only compiles if `Scale(7)` is a float, since a double there would make `Math.Min` return double and need an explicit cast. So the casts convert nothing and do nothing at runtime. They are misleading, and probably trip a redundant-cast analyzer hint.

I'll drop the casts in both places and keep the arguments the same, including `_height - y - height` for the flipped Y. I won't touch `Scale`'s signature. Changing its return type is a wider change with more risk than this cleanup needs. Rendering should come out identical, so no new test is needed. The existing drawing tests, or a quick visual check of a generated page, should show the same geometry.